When the TIPSA option NormalizarCPPortugal is on, Spanish-coded addresses whose postal code has five digits and starts with "0" are treated as Portuguese, but the shipment is sent with country code "CH". The country should be "PT", so that Portuguese deliveries reach the carrier with the right destination.

The normalisation block runs when _r.Value.NormalizarCPPortugal is set, PaisCodigo is "ES", and CodigoPostal has length 5 and starts with "0". The code then drops the leading zero, leaving a four-digit code, which fits the Portuguese base code. But it sets PaisCodigo to "CH", the ISO code for Switzerland, not Portugal. The option name and the postal-code handling both point to Portugal, so "CH" looks like a wrong literal. It is not deliberate mapping logic. The fix is to use "PT".

The same block appears twice, once for the address a and once for p2 inside the loop. Both need the fix, or the two paths disagree. I am changing only the literal. The condition and the Substring(1) step stay as they are. It needs a look whether anything downstream compares against "CH" for these records. A test should take an "ES" address with code "01234" and the flag on, and expect "PT" with "1234". With the flag off, or with a non-zero first digit, the address should stay unchanged. Both the a and p2 paths should be covered.